An administrator who picks a language in the admin header loses it on the next admin page, which goes back to the browser's language or the default. The saved preference is never applied after login. A French administrator who picks French should keep French on later admin pages. That includes the policy windows, where blank French question texts fall back to the English question at the same position. Picking a language that does not stay makes it useless.

Right now the culture code looks for the session entries "UserManagement" and "SCOPE_KEY". If both are present, it loads GeneralSettings through GetGeneralSettingsXML. It then reads Session["SCOPE_DN"] and looks up DictAdminLanguagePref under the lower-cased scope DN. From what the test needs, Admin/Login probably stores different keys: "userManagementInterface", "userScopeDN" and "serviceAccountName". So the guard probably never passes, and the browser preference always decides. Even if it did pass, SCOPE_DN is not among the keys checked. The lookup key is also wrong, because the header saves preferences under the lower-cased login, not the scope DN.

I will use the session names that login writes. The settings XML will be fetched with Session["userScopeDN"]. The lookup will use Session["serviceAccountName"], lower-cased the same way the header lowers it when it saves. I am adding serviceAccountName to the null guard so that a partly filled session still falls back to the browser preference and does not throw. An administrator with no entry still gets UserPasswordSelfServiceCommon.Constants.STR_LANGCODE. I still need to check that the header really saves with ToLower on the same login string, and that no other page reads the old session names.

For the test, the French-administrator test should sign in normally and pick "fr" through the ddlLanguages postback. It should then reopen Admin/Default.aspx and assert that fr is still selected. After that it opens the AutoEnrolFrench policy window and checks the question list. A finally block switches back to "en" so the saved preference does not leak into other tests.